Several messages and cell comments the add-in writes lose their details. "File uploaded" does not say which file. "Statistics", the sampling details comment, the random-seed note, the extract-records notice, the preview, the caption and the progress message carry no specifics. The text-manipulation tools all write the same generic comment, whatever they did. Users reading a worksheet later cannot tell what was done, to which range, or with which values. Each of these messages should include its relevant values, such as the file name, seed, counts, range address and operation name, in every language.

Right now the localized strings such as StratificationForm_Statistics, SystematicSampleForm_Comment_Details, SystematicSampleForm_random_item_with_seed_item, SystematicSampleForm_This_will_extract_records_for_testing, TeamMateVSTOAddIn_FileUploaded and TestCaptionForm_Caption are plain text with no format slots. Callers probably run them through string.Format with arguments. With no placeholders, those arguments are silently dropped and the user sees only the bare label. The same holds in the other resource classes for CheckForMissedForm_Preview, CombineForm_details and ThirdPartyIntegration_ProgressBarMessage. In the text helper, every operation from RemoveLeadingSpaces to ConvertDateTimeToTime logs MessagesRes.ManipulateTextHelper_Range, so all the comments look the same.

I want the placeholders to live in the resource values themselves, as "{0}", "{0} {1}" or "{0} {1} {2}". Concatenating in code would fix the order for English only. With placeholders, each translation can place the values where its grammar needs them. The generated accessor summaries mirror the resource values, so they have to be updated to match. For the text helper, I pass each operation's own label into ForEachCellLogged or ConvertValues. Most come from ToolbarsRes, for example RemoveLeadingSpaces_Text and ConvertBlank_Text. The two number/text conversions use the MessagesRes.ManipulationEnum entries.

The risky case runs the other way. If a string asks for more placeholders than a caller supplies, string.Format throws a FormatException at runtime. So every call site for a multi-slot string needs a look: Statistics needs two arguments and Comment_Details needs three. Every culture-specific resource file also needs the same placeholder indices, otherwise a translated build can fail when the English one does not. Literal braces in any of these strings would also need escaping. The tests should pin down that the comment written on A1 after a text operation contains the affected range address, such as $A$2:$A$3. They should also check that it contains the specific operation text, for example ToolbarsRes.RemoveLeadingSpaces_Text, and not the generic label.